After a media file finishes syncing, the logged file size is read from a path that always includes the process id. When the download goes straight to the final location and not to the temporary directory, that path is wrong. The size should be read from where the file actually ended up.

Right now, once a download was neither cancelled nor skipped, the handler calls mediaStore.GetMediaEntityFilePath with the Lid, the media entity and args.SyncCommand.ProcessId. Then fileManager.GetFileSize reads that path, and LogMediaSynchronizationSucceeded records the result. The process id probably makes GetMediaEntityFilePath resolve into a per-process temporary location. Downloads that do not go to the temporary directory land somewhere else, so the size lookup points at the wrong file. It may fail or report a wrong size.

The args already carry IsDownloadingToTemporaryDirectory. So I'll pass the process id only when that flag is set, and null otherwise. That means GetMediaEntityFilePath has to accept a null process id and then return the final path. I still need to confirm that its parameter is nullable and what it does with null. The comment above the call also needs updating to match.

Tests should cover both values of the flag. Each should check the path handed to GetFileSize, and that the logged size comes from the right file.